The WKB readers for MySQL geometry types, such as GeometryCollection and Polygon, use a generic "Parse" name for reading binary input. That name suggests text parsing and muddles the API. Binary readers should be named so the binary input is clear from the call.

Right now GeometryCollection exposes two static Parse overloads. One takes only the byte array, starts at index zero and forwards to the other. The other takes a ref startIndex, reads the header through GeometryHelper.ReadHeader and then reads the items. Polygon follows the same pattern. The name Parse is what I want to fix: it reads like a string parser, while these methods only take WKB bytes. I'll rename both overloads in each type to FromBinary, so the convenience overload forwards to FromBinary(val, ref startIndex).

This is a rename only. The header checks, error messages and index handling don't change. The other geometry types probably have matching Parse methods, so I'll rename those too for consistency. I also need to update every caller, including the collection's own item dispatch, which likely calls the per-type Parse. Existing WKB round-trip tests should pass unchanged once they call the new name. A test should confirm that the ref overload advances startIndex past a nested item.